The tests reach into ObvezaLog's private static logger through reflection. They do this to clear its stop flag, and in the UI tests its syslog field too, so a logger closed by an earlier test writes again. The tests should open and close the log through the normal calls only. That way they stop depending on the logger's private state.

Today the test setup takes `_defaultLogger` from ObvezaLog by reflection and sets its `bTerminate` to false before it calls `initLogRecovery`. The comment says why: the log tests close the one static logger, and after `Done` the writer thread stops at once on any later Init, because the stop flag stays set. `WithLog` in the log UI tests does the same. It also nulls `_syslog` and clears the flag again after `Done`. This couples the tests to private field names. It also hides a real defect: a closed logger cannot be reopened cleanly through its public calls.

I am removing the reflection from both places. After that, `initLogRecovery` itself has to reset the stop flag and the syslog state after a `Done`. That fix probably belongs in the logger, and I still need to confirm it is in place. Tests should check that a log opened after `Done` writes entries. They should also check that this holds when the UI tests run after the log tests in the same process.